The "Acerca de" screen is only tested by opening comunes/acerca.aspx directly. In practice users reach it from the configuration page with acercade=1, which links to the legacy comunes/acercade.asp, and that page should send them on to acerca.aspx. Nothing checks that this path still works end to end. It should be covered so that a broken link or redirect is caught.

Right now PaginasDeAdministracion, among its other checks, asserts that "/privivan/comunes/acerca.aspx" contains "Modulo Flotillas". That proves the page renders. It does not prove that a user can reach it, because the real entry point is selvoto_configuracion.aspx?acercade=1. That page should reference "/privivan/comunes/acercade.asp", and the .asp page should hand off to acerca.aspx, probably through a client-side location.replace. If the link text or the redirect breaks, the current test still passes.

I'll write a separate fact, AcercaDeDesdeLaConfiguracion, that follows the chain with the administrator Navegador. First it checks that the configuration page contains the quoted acercade.asp path. Then it opens acercade.asp and pulls the target out of the location.replace("…") call with a regex. That target may be relative, so I resolve it against n.Url with New Uri before opening it. The test then asserts that the result contains "Modulo Flotillas" and that n.Url ends in /privivan/comunes/acerca.aspx, which confirms we really landed on the new page. The direct acerca.aspx check in PaginasDeAdministracion becomes redundant, so I'll drop it.

One thing to keep in mind: if the regex finds no match, Destino is empty and the resolved URL is just the .asp page itself. The "Modulo Flotillas" assertion should then fail, unless that text also appears on the .asp page. I still need to confirm that acercade.asp does produce this redirect.